The level-select slide strip shows a glitch near the end of its scroll. The single-draw path stops at positions 1048 through 1050, even though a full 1126-px window still fits there. Separately, sprites drawn under the grey effect may not render correctly. The strip should scroll seamlessly up to its 2176-px width, and the grey pass should apply properly.

The slide strip is treated as 2176 px wide and wraps when slidePos reaches 2177. The whole 1126-px window should come from one draw whenever it fits. The current test is slidePos < 1048, and its comment says 1048 + 1126 is "about 2174". That bound is too tight: 1048 + 1126 is 2174 exactly, and the window only runs out at 1050 + 1126 = 2176. So positions 1048 through 1050 fall into the else branch, which is probably the two-part wrapped draw, even though one draw would do. I change the bound to slidePos <= 1050 and fix the comment. I'd still check that the else branch computes its split widths correctly for positions above 1050. A test should pin the boundary cases 1050, 1051 and 2176.

For the grey effect, the batch begins with SpriteSortMode.Deferred, then a loop runs over the passes of greyEffect.CurrentTechnique. With deferred sorting, sprites are sent to the device only at End, so the pass state may no longer be active when they draw. I switch to SpriteSortMode.Immediate so each sprite goes out while the grey pass is on. SaveStateMode.SaveState stays, so later plain batches are not affected.